When a session is written to the database, its stored session JSON comes out empty. The initial properties given at login and the SSO REST token are lost. So when a client renews a session with its refresh token, the renewed session no longer carries the initial properties. It also does not return the expected SSO REST token, which should be the new session token joined to the original one. A login that passes initial properties or an SSO REST token should keep both across a refresh, the same way a reused-token session update keeps them.

Today the save routine takes the session SDT and splits the external token into its two extra parts. It puts the repository id and token into the key and builds the big parameter array for the insert or update. The session JSON slot in that array is AV15SesJson. It is set to an empty string during initialization and nothing ever assigns to it afterwards. So every session saved through this path stores an empty JSON column. The session does hold initial properties and an SSO REST token in memory, but neither reaches the row. A later refresh reads the row back and has nothing to rebuild them from.

The fix is to build that JSON here before the parameter array is assembled. There is already a place that builds the same JSON: gamsessionupdatereusedtoken. I want the stored form to match it exactly, so a session saved here reads back the same as one saved there. I will follow its rules. The initial properties go in as they are. For the SSO REST part, I first ask gamspecialtokenisssorest whether the external token is itself an SSO REST token. If it is, the SSO REST token field stays empty, because the external token already carries it.

If the external token is not one, I run the same check on the session's Ssoresttoken. That value probably has the form of the session token, an "@", and then the SSO REST token. The check should hand back just the SSO REST part in its TokenSSORest output, and that part is what goes into the JSON. I could store Ssoresttoken whole, which looks simpler. But then the stored value would include the old session token, and the renewed session would put its new token in front of a string that already holds one. Storing only the extracted part lets the reading side rebuild the value around whatever token the session has now.

I only serialize when there is something to keep: at least one initial property, or a non-blank token after RTrim. Otherwise AV15SesJson stays empty, as before, so sessions without these extras look the same in the table. The edge cases follow from that rule. If the external token is itself SSO REST and there are no properties, nothing is written. If Ssoresttoken is empty, the check probably returns an empty token and only the properties matter. The JSON SDT needs to exist before the first assignment, so I create it in initialize next to the other variables, and I declare the output variables for the special-token check.

Other parts still need a look. The refresh path has to read SesJson back, restore the initial properties, and rebuild Ssoresttoken from the new token plus the stored SSO REST part. I need to confirm it does that and does not assume the column is always empty. I also want to check whether anything else writes this column with a different layout.

The test should log in with the one-step OAuth flow. The session JSON should carry an SSO REST token and one initial property with a known id and value. Then the test renews the session with the returned refresh token into a fresh session SDT. It should assert that the refresh gives no errors, that the first initial property still has its value, and that Ssoresttoken equals the new session token, followed by "@", followed by the original SSO REST token. That pins both the stored content and its round trip.